Every call to ReadAlarmSummary, including the one GetHighiestAlarm makes, adds a fresh set of rows to AlarmSummary on top of the rows from earlier reads. Stale and repeated alarms build up, and indexes restart at 1 partway through the list. AlarmSummary should reflect only the alarms active on the latest successful read, and should be empty once they all clear.

Today AlarmSummary is created lazily and then only ever added to. Inside ReadAlarmSummary, the block that runs when outSV is non-null resets sno to 0, so each call's rows are numbered from 1 again. But the list itself keeps every earlier row. GetHighiestAlarm rereads before returning, so just asking for the severity grows the list, and a point that has gone back to normal stays listed. The fix is to clear AlarmSummary at the start of that outSV block, next to the sno reset. I'll also reset m_higestAlarm to AlarmSevierity.None there, because otherwise the severity from an earlier read could outlive the alarm that caused it. This also makes the indexes unique again, so the comment about them restarting can go.

I clear inside the successful branch rather than at the top of the method. That way a failed read (outSV null) leaves the last known rows and severity in place instead of blanking them. The doc comments on AlarmSummary and GetHighiestAlarm need updating from "appends" to "replaces". A test should check that repeated reads leave a single row for one active alarm. After that point's eventState returns to 0, GetHighiestAlarm should give None and the summary should be empty. The test should then restore the stub state.